PlotControl has three gaps. UI commands cannot be routed to it, so the command-driven actions its helper handles never reach a standalone plot. Every redraw through updatePlot also refits the autoscaling axes to the data, which loses the user's current view when only a repaint is wanted. And setting interactors forces callers to build an array even for a single interactor. Callers need to repaint without rescaling, pass interactors directly as arguments, and send commands to the control.

Today PlotControl.updatePlot always calls plot.invalidateAutoscale() and then Invalidate(). A caller that changed only styling, or that wants to keep the axes the user has zoomed or scrolled to, has no way to repaint without the autoscaling axes snapping back to the data. I will add an overload, updatePlot(bool rescale), that invalidates autoscale only when asked. The parameterless updatePlot keeps its current meaning by calling it with true, so existing callers see no change. I prefer this to making the old method skip rescaling, because that would quietly change behaviour for everyone who relies on the refit.

The control already forwards enterMode, leaveMode and getCurrentMode to its PlotContainerHelper. Command routing belongs there too, so I will have PlotControl implement IUICommandListener and pass updateCommand and processCommand straight to the helper. The helper probably already has these methods in the right form for this. I still need to check that, and check what it does with no current mode.

For SetInteractors I will mark the parameter params. I will also mark it on IPlotContainer, on the helper's own SetInteractors, and on the nested class that forwards to the helper, so all the signatures agree. Existing calls that pass an array still compile. A call with no arguments now passes an empty array, which should clear the interactors. In zoom mode the existing check then puts zoomInteractor back.

Tests should cover three things. updatePlot(false) repaints without refitting, while updatePlot() still refits. A single interactor can be passed without building an array. A command sent to the control reaches the helper.